Flash mail misbehaves. Toggling the mail window open shows it without loading the stored mailbox, so it can list stale or empty messages. Deleting a message never frees its slot, so incoming mail can run out of places to land. Opening the window by any route should load the mailbox first, and deleted slots should be reusable for new mail.

Today Toggle just flips GOD.guiHolder.ShowMail, which skips Open and so never calls SetupMail. Open itself also sets ShowMail before SetupMail runs, so the window can list messages before they are loaded. I'll have Toggle route through Close or Open depending on the current state. In Open, SetupMail runs first and ShowMail is set afterwards. The delete paths, both the by-reference one and Delete(int mID), write a new mail with empty strings into the slot. Their comments say this is done so FindEmptySlot won't treat the slot as free. That means a deleted slot stays occupied forever. GOD's incoming-mail loop only stores mail when FindEmptySlot returns something other than -1, so the mailbox fills up for good. Setting the slot to null is the fix. Keeping the placeholder and teaching FindEmptySlot to spot empty mails would only make the placeholder more fragile.

Null slots now reach anything that walks myMessages. The subject list in centralGUI's ResetMessages has to blank empty slots and not just slots past the end. Other readers of myMessages probably need a null check too, and that still needs a look. A test should check that a deleted slot is refilled by the next incoming mail, that toggling the window loads the stored mailbox, and that an emptied slot lists as blank.